Pinch-to-zoom-in on the follow camera does nothing when a character's follow distance (for example the default of 40) is already above the camera's minimum dolly. Pinching closed should move the camera in, stopping at the minimum dolly, so players can get a closer view.

After adding the follow dolly to Zoom, the clamp checks the sum against _dollyMax and then against _dollyMin. Both branches wrap the result in Mathf.Max with 0. In the lower branch, when _followDolly is larger than _dollyMin, _dollyMin - _followDolly is negative. The Max then forces Zoom back to 0, so any pinch-in is cancelled. The old comment even says this: zoom cannot pull in below a followDolly that already exceeds the minimum. That is exactly the bug.

I'll drop the Max only from the minimum branch, so Zoom becomes _dollyMin - _followDolly and may go negative. The maximum branch keeps its Max with 0. If the follow distance already sits past _dollyMax, zooming out should stop there and not flip into a zoom-in. The order of the checks still works. If the follow distance is below _dollyMin, the new clamp gives a positive Zoom that brings the camera back out to the minimum, which is reasonable.

A test should set FollowDolly to 40, pinch two touches together, and assert that Zoom equals _dollyMin - FollowDolly.